The SKU unit sync pages through ERP rows ordered only by SKUID. A product with several units has several rows under one SKUID. Their order is not fixed, so unit rows can be skipped or repeated across pages. Paging needs a stable, repeatable order so every unit row is fetched exactly once.

Right now the query wraps the VR0086/AAA049 SQL as a derived table y and hands AddSelect the key "y.SKUID". GetResultToTable then pages over it. The paging order probably comes from that key. Each unit of a product produces its own row with the same SKUID, so the database can return those rows in any order on each page request. When a product's units span a page boundary, one row may appear twice and another never appear. I could add a row number or a new unique column, but the other ERP adapters are being fixed the same way: by extending the key with columns the SKU SQL already returns.

Here I'm extending the key to "y.SKUID,y.skuUnitName,y.skuUnitRate". Some adapters also add ecSkuId. I'll leave it out for this source unless the select exposes it. I still need to confirm that mainSql really aliases skuUnitName and skuUnitRate, or the query will fail. A test should page through a product with several units over a small page size and assert that each unit row comes back exactly once.